The cupcake food icon that flies to its target moves at a fixed speed. It looks abrupt, and how long the flight takes depends on distance. It should glide to the target in a short, fixed time and then disappear, like the other fly-to-target effects.

Right now MoveFoodCupCake runs in Update. Each frame it steps toward _target with Vector3.MoveTowards at a public speed of 1500 units per second scaled by Time.deltaTime. It destroys itself once it is within 1 unit, or at once if _target is null. Flight time scales with distance and there is no easing. I want a fixed-duration tween. DOTween's DOMove with a 0.4s duration and an OnComplete that destroys the object gives that in one call from Start. StarEffect is getting the same treatment, with 0.6s and SetUpdate(true). That keeps the two consistent. The speed field goes away because it is now meaningless, so any inspector values for it, or code that sets it, probably need a look.

One edge case is that the tween captures _target.position at Start. If the target moves, the cupcake lands on the old spot. That is fine for static UI targets. The null check stays at the top of Start. Because the tween uses scaled time, it will stall while timeScale is 0, unlike the star. I should check whether that matters. A test should confirm the object reaches the target's position and is destroyed after roughly 0.4s, and that it is destroyed immediately when _target is null.